Several tests repeat the same four-step flow by hand: choose the airport on the map, tap "اطلب الان", pick a service, confirm the booking. Only then do they inspect the offered cars. Tests should be able to reach that car list in one step, so the flow lives in one place and a change to it means editing one spot.

Right now `Book` on the phone-driving test helper chooses `Destination` at 15.5895, 32.5532, taps "اطلب الان", taps the service, and taps "تأكيد الحجز". It then picks "row " and answers OK. Two tests need to stop at the car list. One checks that the same driver can't be booked again within a minute. The other checks the two rickshaw rows, "Rickshaw Bajaj" and "Rickshaw TVS". Both copy the first four steps by hand, and the rickshaw test needs the screen text returned by the confirm tap.

I'll move those steps into a public `OfferedCars(service)` that returns the result of tapping "تأكيد الحجز", and have `Book` call it. Making `Book` optionally stop early would muddle what it returns. Behaviour should stay the same: `Book` still taps the row, answers OK and returns the newest Requests row. Both tests then call `OfferedCars` directly. Other duplicated copies of this flow probably exist and still need a look. The existing assertions already pin the returned screen text.